The end-of-level tests and their sibling test files each carry their own copies of the same small helpers: reading a label's text, checking whether a screen is shown, opening a level from the map, winning level 10, and the boot sequences into the map or into a test level. The copies drift, and taps are written one way in one file and another way elsewhere. I want one shared set of player-style helpers so every test reaches screens the same way and fails with a clear assertion message, with no change to what the tests check.

Right now the end-of-level tests boot by hand. They advance three seconds, tap "TapToStart" and advance one more second to reach the map. They open level 1 by finding the UILevelBtn whose Level matches and tapping its centre, and they boot the reshuffle test with an inline config lambda that sets TestMode, TestLevel and TestLevelPath. The file also keeps a private Text helper. The ads tests hold OpenLevel and WinLevel10, and the screens tests hold their own Shown and Text and tap through Tap.On. Play already has a Tap by name, but it throws ArgumentException when nothing matches.

I am gathering these helpers into the static Play class, which tests already pull in with a static import. Tap moves there and fails through Assert.True with a "nothing active at" message, so a missing object shows up as a test failure and not as an exception. Shown and Text move there too, and Text names UnityEngine.UI.Text in full so callers need no using for it. OpenLevel moves as well and asserts that UIMenuPlay has the right level. WinLevel10 uses Shown for the rate popup. Boot.ToMap takes the place of the manual start taps. The test-level config lambda goes behind a Boot.TestLevel(path) call, and Play.Level uses it too. I am also dropping the long per-file using lists. The code still uses Linq, Object and Assert, so those namespaces probably have to come from a project-wide import, and I need to check that they do.

I have a few things to check. Boot.ToMap must wait as long as the old three-plus-one second sequence did, or WinLevel1 may tap too early. A Tap type may still exist for the Tap.On calls, and it could clash with Play.Tap under the static import. OpenLevel's new assertion on UIMenuPlay.Ins.Level must hold for level 1. Every existing test should pass as before, and Engine.Errors should stay empty.